The challenge jobs are only tested as rules in isolation: parts, time limits and availability on hand-built missions. Nothing checks them as a player meets them in the running game with a robot connected. That covers reaching the level where challenges arrive, picking and preparing one, the start countdown, driving to complete it, collecting the reward, failing on time, and pausing, resuming or retrying. Shake counting, multi-phase epic missions and the on-screen time text have no tests at all. I want tests that cover these, so regressions in the real challenge flow are caught.

Today `MissionTests` holds only rule-level tests. They build a `Mission` from mock parts (for example `StepsWithinTimeLimit` with a `MockChallengePart` goal and a `TimeLimitMissionPart`), drive it with `Update` and check progress, failure and restart. That is useful, but it never touches `MissionControl`, the challenge screens, the robot's driving or the reward path. A broken button wiring or countdown would pass every test we have.

My plan is to keep the rule tests as they are under a new name, `MissionRuleTests`, so they stay cheap and don't need the game started. The name `MissionTests` then goes to a class that starts the game the way the other game-level test classes do. It resets the engine loop with cleared PlayerPrefs, touches the bridge, disconnects robots, stops discovery, runs `Start.Player` and runs until the `SpheroApp` robot is online. xUnit makes a new instance per test, so the constructor and `Dispose` give each test a fresh game. I considered one shared fixture across the class, but the tests change levels, cores and challenge availability, so sharing state would make them depend on order.

To get challenges, the test raises the player to level 4 through the game's own `AddXP` button with 60 driving minutes, then adds a `ChallengeIntervalStart`. The mock robot reports no model number, so I set `SpheroModelNumber` to Ollie for the drive-distance challenge. A small `Make<T>` helper adds any components the screen element expects before `T` itself. The fields are set next, and a frame runs before anything is read. `Click` goes through `UICamera.Click`, so the real input path is used.

Then come the game-level cases. Selecting the drive-distance challenge via `ChallengeSelectUI` and its `ChallengeButton` index shows its name. The prepare button hands the mission to the preparation UI, and the confirmation starts it only after about three seconds: nothing is current at 2.9 s and it is current at 3.1 s. Driving at full speed leaves the goal partly done at 5 s and complete by 15 s. After that, claiming adds 300 cores, raises the level and removes the challenge from the available list. A crash challenge is still current at 14.9 s and gone at 15.1 s. It fails with "MISSION_FAILED_TIME_LIMIT" and stays available. The pause screen is the fiddliest case. After one second of play and five paused, the view timer must still read about 14, and the parameter labels must read "0/2" and "0:14". Resume lets it run down again, and retry restarts the challenge so half a second later it reads about 14.5. The windows are narrow on purpose, so any drift in the countdown or timer shows up.

At rule level I also want coverage for what has none. `ShakeChallengePart` should count a shake only once acceleration has risen and fallen back, not while it stays high. An `EpicMission` should start its phases one after another, show the current phase's description and return to its own when done. When a phase hits its time limit, the epic must fail with the same message and stop. Restarting the epic after completion is part of that case. In the existing time-limit test I add a check that `GetCurrentTimeString` formats 1.5 s as "0:01".

Other test classes for progression, the supply drop and settings get the same start-the-game setup, so their tests now run against the live app too. I still need to check that every component these tests add really reads its serialized fields at the point the test sets them. Where it doesn't, the field has to be in place before `Awake`.